The project-to-sketch scripting command fails when the options leave CurvesToRemove unset, because the code reads it without checking for null. Callers should be able to omit it and have no curves removed. Today they must always supply a non-null selection.

Right now the command switches the view to solid mode on the target plane. It then hands ProjectToSketchHelper.ProjectSelection the selection's evaluations along with options.CurvesToRemove.GetEvaluations() filtered to ISketchCurve. The comment admits CurvesToRemove is used without a null check, so any options object where it is null throws before projecting anything. That pushes a burden onto defaults and scripts that have no reason to name curves to remove.

The simplest fix is at the call site: if CurvesToRemove is null, pass an empty list of ISketchCurve, which means removing nothing. This keeps ProjectSelection's signature as it is, and it avoids relying on every options constructor to fill the property. I need System.Collections.Generic for the list, and the old comment should say that null is treated as empty. A test should run the command with CurvesToRemove null and check that it projects and returns curves. It should also confirm that a non-null selection still removes the curves it names.